Connections can now reach a managed server over WinRM as well as SSH, but the managed-server address only handles one "remote" mode. WinRM and SSH targets should both report their management host. Discovered virtual hosts should also allow a missing name or config file.

Today `DireccionDe` compares the resolved mode to `ModoConexionDelDestino.Remota`. That was fine while remote meant one thing. Now `ConexionRemotaDelDestino.ResolverModoDeEjecucion` returns `ModoDeEjecucion`, which is `Local`, `Ssh` or `WinRm`. I could list `Ssh` and `WinRm` explicitly, but testing `!= ModoDeEjecucion.Local` says what the method means: anything that does not run on the agent's machine reports the cleaned `ManagementHost`. A future mode would then not fall back to `Local` by accident. A null connection resolves to `Local`, so the `conexion!` dereference only runs when a connection exists. A test should pin these down: SSH and WinRM/WsMan return the host, an empty mode with no host returns local, and null returns local.

Some discoverers, probably the Windows ones, have no config file and may have no name for a binding. So I make `Name` nullable and give `ConfigFile` a null default. Callers that read those fields still need checking for null handling.